The import/export window misbehaves in several small ways. Opening a CSV file that cannot be read, such as a missing file, is not handled: the user should get a clear "CSV file error" message and an empty list. Exported CSV breaks when a feed title or field contains a double quote. When one feed fails to import, the progress bar does not advance, so the run never quite finishes. OPML export should still group correctly when the first category is empty. The categories adapter's update command also looks miswired. All of this makes imports and exports unreliable.

The import button handler calls ReadCsv directly when comboTypeImp.SelectedIndex is 2, with no guard. Any exception from reading a bad or missing file escapes the handler. I want the same behaviour the OPML path already has: catch the exception and show a message box captioned "CSV file error" that includes err.Message. The list then stays empty and btnImport stays disabled. A test should give a path that does not exist. It should expect the "CSV Header Information" caption followed by "CSV file error", an empty listFeedsImp, and btnImport disabled.

In the import loop, feedProgressImp.Value is incremented as the last statement inside the try. A feed that throws, for example one with a 300-character title, shows the "Error" box but never advances the bar. Moving the increment after the catch makes every feed count once, whether it succeeds or fails. Completion probably depends on the bar reaching its maximum, so this also lets "Import complete" appear. The test should import one failing feed and one good feed. It should expect the captions "Error" then "Import complete", and only Beta in the bookmarks table.

CSV export wraps each field in double quotes but copies the text in as is. A title like Beta & "Co" therefore produces a broken row. The standard CSV fix is to double every embedded quote, and I do this on all four fields: the item text and SubItems 1, 3 and 2, in the order they are written now. I am not switching to a CSV library, because the export is plain string building and this keeps the output the same for ordinary rows. The test seed data gets a quoted title so that the export list, RSS and CSV assertions all cover it. The CSV assertion probably needs to expect the doubled quotes.

For OPML export, currentCategory starts as an empty string. That probably lets a first feed with an empty category look as if its group were already open. Starting it at null makes the first comparison always see a change. I should check that the code that closes the previous outline still handles null correctly.

Last, sqLiteDataAdapter3 maps id, parentid and title, which look like category columns, but its UpdateCommand points at sqLiteUpdateCommand1. It probably should use sqLiteUpdateCommand2, next to sqLiteDeleteCommand2. I should confirm that command's SQL targets categories.